The PDF signing path no longer builds or behaves correctly against the newer PDF library the project now uses. That library exposes its names and types differently, brings its own BouncyCastle, and reports password problems with other exceptions. PDF signing needs to work as it did before. Certified and user-rights documents must still be rejected, the signature dictionary must still carry the signer's common name, and space must still be reserved for the signature contents. The three password cases must keep their behaviour: the retry with the previous password, the owner-password message and the invalid-password message.

Right now the signer opens the PDF with PdfReader and creates a signature stamper with PdfStamper.CreateSignature. If that throws ArgumentException, it retries with pdfconfig.prevpass4PDF. It then checks the certification level and the Perms dictionary for UR or UR3. It builds a PdfSignature with the ADOBE_PPKMS / ADBE_PKCS7_SHA1 filter and reserves room for Contents through a Hashtable passed to PreClose. Finally it writes the hex-encoded CMS blob into the Contents entry. All of this uses the older library's surface: upper-case PdfName constants, a non-generic Hashtable, PdfPKCS7.GetSubjectFields, and a SetCrypto that takes the project's own BouncyCastle certificates.

With the newer library those names are Perms, Ur3, Ur, AdobePpkms, AdbePkcs7Sha1 and Contents. PreClose now wants a typed NullValueDictionary<PdfName, int>, not a Hashtable. The library probably also references its own BouncyCastle assembly, whose X509Certificate type differs from the one in chainBC. I reference that assembly under an extern alias, BC2. For SetCrypto I convert each certificate by parsing its GetEncoded() bytes with BC2's X509CertificateParser. Re-parsing the DER bytes is the simplest reliable bridge between the two type identities, and the chain is short, so the cost does not matter. I could unify on one BouncyCastle, but that would ripple through the CMS code built on the project's BouncyCastle, so I keep the alias local to this file.

For the signer name I no longer use PdfPKCS7.GetSubjectFields. I take config.signerBC.SubjectDN.GetValueList(X509Name.CN)[0]. One edge case: a certificate with no CN would make that index throw. Previously GetField probably returned null in that case. That exception, an ArgumentOutOfRangeException, would fall into the ArgumentException handler and be logged, which changes the outcome, so it deserves a look. I need to confirm that X509Name is imported from the right BouncyCastle in this file.

Password handling is the subtle part. The newer reader signals a wrong password with BadPasswordException, not ArgumentException, so the retry with prevpass4PDF must catch both. I use an exception filter rather than two duplicate catch blocks. The "PdfReader not opened with owner password" condition may now arrive as a different exception type. So the later handler also matches on that message, and the existing branch inside it still chooses the localized text. The generic handler compares "Bad user Password" ignoring case, because the new library's wording may differ in casing. Relying on message text is fragile, but it is what the existing branches already do, and matching it keeps the localized messages the same.

The logic itself stays unchanged. The certified-document and user-rights rejections, the csize doubling for time stamps, the extra 2000 bytes for onlyRefSign, and the exc[Contents] = csize * 2 + 2 reservation all keep their current values.

Tests should pin down several things. A plain PDF signs and opens with the CN in the signature name. A certified PDF and a PDF with UR3 rights return FAIL with the localized messages. An encrypted PDF takes the previous-password retry. A PDF without owner access gives the owner-password message. A wrong user password gives invalidPDFPass. One more test should show that a chain converted across the two BouncyCastle types produces a signature that validates.